When the Caldarel processing screen runs under Mono, its two grids (downloaded and to-be-processed data) show values in the wrong columns once rows appear in a list that started empty. Also, after processing the screen does not close, because it is disabled at that moment. Both grids should show correct values under Mono, and closing should work while the form is disabled, as it does on .NET.

Today the two data-source properties assign straight to `dgvLetoltott.DataSource` and `dgvFeldolgozando.DataSource`. While a bound list is empty, Mono seems to take the column layout from the list's item type, which is the `ICaldarelAdat` interface. It maps each column to the position of that property on the interface, and later reads that same position from the concrete entity, whose property order differs. So once the first item arrives, cells come from the wrong properties.

I could switch these grids to explicit columns, as other screens here do, but that means maintaining designer columns for every Caldarel property. A smaller fix is to bind again once a real item exists. I'll route both setters through one helper. It assigns the source and, if the source is an `IBindingList`, listens for `ListChanged`. On an `ItemAdded` that makes the count exactly 1, and only while the grid is still bound to that list, it sets `DataSource` to null and then back. The check on the grid's current source matters: after the presenter binds a new list, the old list's handler must not rebind the grid to stale data. A list that is not empty when bound does not hit the count-of-1 case unless it is emptied and refilled, and its columns already come from a real row. The handler is never unsubscribed. That is harmless because the source check makes old handlers do nothing, though they do keep the grid referenced.

For `Bezar`, Mono will not close a disabled form, and processing calls this while the screen is disabled, so I'll re-enable it just before `Close()`. A test should check that columns match properties after adding the first item to an empty list, and that `Bezar` closes a disabled form.